On devices whose locale does not use day/month/year dates, the report screen's start and end date pickers can crash or get the wrong minimum date. That can happen in the fallback path and when a start date is picked. The minimum dates should always come out right, whatever the device culture.

Right now the code formats a DateTime with ToString("dd/MM/yyyy") and then parses it back with Convert.ToDateTime. The parse uses the current culture. Under a month-first culture such as en-US, a day above 12 fails to parse and throws a FormatException. Other days parse with day and month swapped. In the catch fallback that exception is not handled, and in DatePickerStart_DateSelected it goes straight out of the event handler. The round trip exists only to drop the time part, and DateTime can do that directly.

So I assign DateTime.Today in the fallback and DatePickerStart.Date.Date in the handler. This keeps the midnight value without touching strings or culture. It also stops the handler calling GeneralFunctions.ZeroHour, which probably did the same truncation; its other callers still need a look. A test should set the current culture to en-US, select a start date such as the 25th of a month, and check that DatePickerEnd.MinimumDate equals that date at midnight, with no exception thrown.